Pasting with Ctrl+V into the table editor's grid goes wrong under Mono. Mono starts a cell edit on a key pressed with Ctrl, which .NET does not do, and its editor takes the pasted text before the program's own paste runs. The multi-cell paste should behave under Mono as it does on .NET, and the paste test should exercise the key the way Mono actually delivers it.

The paste test calls the private DataGridView1_KeyDown handler directly with a KeyEventArgs for V plus Control. That skips Mono's key path entirely, so it cannot catch Mono beginning an edit on the keystroke. The grid is being taught to refuse an edit begun while Ctrl is held (OnCellBeginEdit checks ModifierKeys under Mono). That check reads Mono's own keyboard state, not the KeyEventArgs, so the test has to reproduce a real WM_KEYDOWN (0x100) with Ctrl actually held. I plan to reach XplatUIX11's static Keyboard field by reflection, set key_state_table at ControlKey to 0x80, and invoke Control.ProcessKeyEventArgs on the grid with a message built for Keys.V. The state must be reset in a Finally block, because otherwise Ctrl would stay held for every later test.

This ties the test to Mono's X11 backend, and that is probably acceptable since the behaviour under test is Mono-specific. Beyond the existing table assertions (four rows, with row 1 holding 5, 6, x, y), the test should also assert that the grid is not left in edit mode. That proves no editor swallowed the pasted text. The same class also gains a new-row workaround in OnCellBeginEdit and OnUserAddedRow, but this test leaves that alone.